Changing only the hidden-class image opacity in the symbols palette settings is not seen as a change. HasChanges stays false, so the edit can be treated as unchanged. The opacity should count as a change like every other palette setting.

Today the equality comparison in the symbols palette config checks OpenOnStartup, ShowOnlyGraphical, SymbolCaption, CopySymbolsImagesAlwaysToProject, CloseToolPalette and the other flags. It leaves out ClassHiddenImageOpacity, and a comment says so and notes that GetHashCode does include it. Equality and hashing therefore disagree. HasChanges, which probably compares the live settings with the copy made by MakeSaveCopy through this equality, misses an opacity-only edit. The fix is to add ClassHiddenImageOpacity to the chain of comparisons and drop the stale comment. Equality then matches the hash and needs no special case in HasChanges. I use exact double equality, which fits here because the value is compared against a saved copy of itself and not against a computed result.

The test takes the Instance singleton, makes the save copy, and moves the opacity by 0.2. It asserts that HasChanges is true and restores the value in a finally block so other tests sharing the instance are not affected.